The click handler that loads the day's product changes and the double-click handlers on the added and changed grids use meaningless local names: sParam, sParam2, sParam3, text, array, dataSource, dataSource2, dataSource3, num. It is hard to tell which string or table feeds which grid, or what the integer stands for. The locals should be renamed after what they hold (the raw reply, the added/deleted/changed parts, their tables, the row id) so the form reads clearly and matches the naming being adopted in other forms. Behaviour must stay exactly the same.

The button handler calls myg.ghost_com_product with the token and the selected date formatted as yyyy-MM-dd. It splits the reply on '^' and treats the pieces as three JSON payloads. Piece 0 is the added products, piece 1 the deleted ones and piece 2 the changed ones. Each piece is deserialized into a DataTable and bound to dgv_add, dgv_del or dgv_chang. Today those values sit in sParam, sParam2, sParam3, text, array and dataSource through dataSource3. Nothing in those names says which grid a value belongs to. A reader has to count indices to learn that sParam3 is the delete list.

The fix is a pure rename. The reply becomes str_re and the split array becomes strary. The pieces become str_add, str_del and str_chang, and the tables become dt_add, dt_del and dt_chang. In the two double-click handlers, num becomes _id, because it is the value of the row's "id" cell and is passed to Frm_sale_product_up.

These names follow the vocabulary I am applying across the other forms. There, the split array is strary, row strings are str_row and str_list, and names like myproj become myprod. I could restructure instead, for example with a helper that deserializes and binds each part, or by collapsing the empty catch blocks. That would change control flow and mix a behaviour review into a naming pass, so I am leaving the structure exactly as it is.

Care points in the rename:
- Each error MessageBox inside the deserialize catch blocks currently shows sParam, the raw reply, not the failing piece. It must become str_re, not str_add and the like. The message keeps showing the whole server response, and the early return stays.
- str_del and str_chang still go through CStatic.GetStr, while str_add takes strary[0] directly. I keep that asymmetry.
- The index-guarding try/catch blocks stay in place. A reply with fewer than three pieces therefore still leaves the later strings empty, as before.
- The "id" parse still falls back to 0, so the `> 0` guard still stops the form opening on a header click or a blank cell.

Nothing outside these methods refers to the locals, so no other code needs changes for this file. Designer-generated event wiring refers to the handler names, which I am not touching. The other renames I am making elsewhere are independent of this form.

Renamed locals compile to the same behaviour, so there is little to test. A manual check should confirm the following:
- For a date with data, all three grids fill as before.
- A malformed reply still produces the warning with the full reply text and stops further binding.
- Double-clicking a row in dgv_add or dgv_chang opens the sale product form for that row's id.
- Double-clicking the header row opens nothing.